Setups must survive a machine whose decimal separator is a comma, such as a German locale. An HFSS setup with a fractional mesh size factor and a linear sweep, written to XML under such a culture, has to hold dot decimals and read back with the same values and the same expanded frequency points. A PEM setup should also keep its multi-frequency adaptive point apart from the broadband end points, so editing one never changes the other. I want tests that guarantee both behaviours.

The setup round-trip tests so far run only under the invariant or an English-like culture, so a formatting call that leans on the current culture would pass unnoticed. The risky spots are the XML writer for doubles such as MeshSizefactor, the reader in SSXmlUtil.GetSetupInfoFromXml, and SweepData.SetFrequencies, which turns "0.5GHz" style text into numbers. Under de-DE any culture-sensitive formatting or parsing gives "2,5" or misreads "0.5". The helper that switches CurrentCulture to de-DE and restores it on Dispose is shared with the Value tests, which check the same thing for expression parsing.

The test should do the frequency expansion, the ToXML call and the read-back all inside the comma culture. That is where a mismatch between writer and reader would show. It should assert the literal "<MeshSizefactor>2.5</MeshSizefactor>" in the text, not only a round-trip. A symmetric culture bug could write "2,5" and read it back fine, yet still produce files that are not portable. Checking the restored mesh factor and the exact frequency strings "500000000", "750000000" and "1000000000" after the culture is restored covers both directions.

For PEM, the AdaptiveSettings of PEMSimulationSettings share one AdaptiveFrequencyDataList across adapt types. The test should pin the default multi-frequency entry to "10e9" and then edit it to "7e9". After switching AdaptType to kBroadband, the list must read "5e9" and "10e9", so the multi-frequency edit does not leak into the broadband end. Whether the adapt-type setter already rebuilds the list this way still needs a look before I rely on it.